The Lorsatix toolkit hardcodes protocol mode values (0x8000, 0x8001), command and response bytes, and the "Lorsatix.Protocol" logging category as bare literals scattered across several files. Nothing ties them together, so it is unclear what they mean, and changing one risks drifting from the others. Every place should refer to the same named definitions, with behaviour unchanged.

Today ExitRpcMode logs under the string "Lorsatix.Protocol". It returns early when protocol.ModeHint equals 0x8000. Otherwise it calls exit_rpc_loop and, on success, sets ModeHint back to 0x8000. The same 0x8000 appears as the Mode of one message type, and 0x8001 is used by EnterRpcMode and as the Mode of the XML-RPC message type. BaudCheck and EnterRpcMode also send and compare raw bytes (0x5a/0x47, 0x5E/0x48). These values have to agree across files, but only convention keeps them in sync.

I'll point every use at shared definitions in the Devices.Communication.Lorsatix.Protocol namespace, which means adding that using here. The mode checks use Enums.LORSATIX and Enums.LORSATIX_XmlRpc. The logger category uses LoggingCategories.PROTOCOL. Command and response bytes use Enums.CommandNumbers and Enums.ResponseNumbers, cast to byte. Those definitions must carry the exact old values, or mode detection silently breaks. ModeHint is also formatted with X8 in the log messages, so the constants need to stay numeric. A test should assert each constant equals its former literal, and that ExitRpcMode short-circuits when ModeHint is already LORSATIX.